The shared utilities, exception types and UI language resources currently live under the ZalvoLio.Util and ZalvoLio.Resources namespaces. They are being consolidated into a common area. Util and Exception become separate namespaces, and the resources move under a common root. This BLL class still imports ZalvoLio.Util and refers to ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR in every catch block, so it will not compile once the move lands. Update it to use the new locations. Logging text, exception types and error-handling behaviour must stay exactly as they are.

The class sits in the ZalvoLio.BLL namespace and imports ZalvoLio.DAL, ZalvoLio.Model and ZalvoLio.Util. Each public method follows the same pattern. It does its work inside a try block. A catch (Exception ex) then writes a message through this.Logger.Write, built from ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR and ex.ToString() joined by "\r\n". Finally it throws a new ProgramException carrying ex.Message. ProgramException comes in unqualified through the Util using, and the resource string is referenced by its fully qualified name.

The need comes from the reorganisation of the shared code. ProgramException and its siblings, such as CrmCustomException, are moving to ZalvoLio.Common.Exception. The utility types, probably including whatever backs Logger, are moving to ZalvoLio.Common.Util. The resource class is moving to ZalvoLio.Common.Resources.UILang.Base. Once those namespaces change, the old using and every fully qualified resource reference in this file break the build.

For the types, I'll swap the single ZalvoLio.Util using for two usings, ZalvoLio.Common.Util and ZalvoLio.Common.Exception. The throw sites can then keep the short name ProgramException. Some sibling BLL classes write ZalvoLio.Common.Exception.ProgramException in full, because they never imported the Util namespace. Here the short name was already in use, so keeping it unqualified means fewer edits and matches the other DAL files in the same refactor. For the resources, every catch block spells out the full path, so I'll rewrite each occurrence to ZalvoLio.Common.Resources.UILang.Base.UNKNOWN_ERROR. I'm not adding a using for the resources namespace. Keeping the qualified form matches how the rest of the codebase refers to these strings, and it avoids Base clashing with anything else in scope.

There is one edge case to watch. With ZalvoLio.Common.Exception imported, the unqualified name Exception in catch (Exception ex) needs care. These catch blocks use Exception unqualified, and the file imports System, so this probably still resolves to System.Exception as long as the Common.Exception namespace holds no type called Exception. Even so, I should check that the build is clean in this file. Inside namespace ZalvoLio.BLL, a lookup of Exception could also find the ZalvoLio.Common namespace members through the enclosing ZalvoLio namespace. Only Common would be found that way, not Exception directly, so the risk looks low. The compiler will settle it either way.

Nothing about behaviour should change. The format string, the use of ex.ToString() for the log entry, ex.Message for the rethrown exception, and the resource key UNKNOWN_ERROR all stay the same. Only the namespaces move. The other files in this sweep, the DAL data-access classes, the other BLL classes and the ProductModules code, get the same treatment. That includes DATA_ACCESS_ERROR and CrmCustomException catch clauses where present. The project files also probably need a reference to the new common assembly if the code has moved to a separate project, and that still needs a look.

For verification, the main check is that the solution compiles with no leftover references to ZalvoLio.Util or ZalvoLio.Resources. A test should pin down the behaviour. It should make a BLL method fail, for example with a DAL stub that throws, and assert two things. First, that a ProgramException from ZalvoLio.Common.Exception propagates with the original message. Second, that the logger receives the localized UNKNOWN_ERROR text, now resolved from the moved resource class.